Loading orders fails whenever any order in the result has no lines. The "items" count for such an order comes back blank. Parsing it as a number throws, and the whole load ends up in the error handler, so none of the orders reach the caller. This happens in every order listing that reads the item count, which covers the quantity-based and metre-based variants. What I want is for an order with no lines to load normally, keeping its default item count, while the other orders in the same result still load. A single empty order should not hide the rest.

Each of these data-layer routines loops over the rows, builds an order, and copies values into ord.OrderTrn. For Qty, Mtrs, InvoiceQty and InvQty the code first checks that the value is not an empty string and only then converts it. The "items" column is the exception. It goes straight into int.Parse(dr["items"].ToString()) and is assigned to SrNo__IT_SrNo. The existing comment in the first routine already describes the failure: an order with no lines throws at this point and the whole call ends in the catch. The same unguarded parse appears in five places, one per routine. The first two use Qty and the last three use Mtrs.

The cause is that the item count is probably produced by an aggregate or outer join, so it comes back NULL for an order with no lines, and NULL's ToString() gives an empty string. int.Parse cannot handle "". Because the exception is raised inside the loop, it takes down the whole result rather than just the one row.

I plan to wrap each parse in the same blank check the neighbouring fields already use: parse only when dr["items"].ToString() is not "". If it is blank, SrNo__IT_SrNo keeps whatever default the order object sets. The InvoiceQty comment already states that a missing value keeps the Order's default rather than being forced to 0. I could use int.TryParse instead, but that would also silently accept malformed non-blank values, which goes beyond the stated problem. I could also put a try/catch around each row, but that would hide every other fault as well. Matching the existing guard pattern keeps the five routines consistent with the field checks around them. I will also replace the stale comment in the first routine with one describing the new behaviour.

On edge cases, a real number string still parses exactly as before. Whitespace or a non-integer string would still throw, and that matches how the other fields behave today. I am not adding a null check on dr["items"] itself, because the column exists in these queries and the DBNull case already arrives here as an empty string. I still need to confirm what default SrNo__IT_SrNo holds on a fresh OrderTrn, so I know what callers will see for an empty order.

A test should load a result set that mixes an order with lines and an order with a NULL item count. It should check that no exception reaches the catch, that both orders are returned, that the populated order has the correct count, and that the empty order has the default. The test should cover each of the five routines, or at least one Qty-based and one Mtrs-based routine.